The planogram screen has three related faults. While a product cell is being dragged, the highlight colouring does not show. When a product is copied into a machine lane, the lane keeps its old product group. The automatic swap suggestions can pair a lane from a group that sits at its minimum with a product from a different group, which breaks the group minimums.

In the mouse-down handler for the "Product" column, DoDragDrop is called before draggingCell is set and before the rows are refreshed with FireInitializeRow. DoDragDrop blocks until the drop finishes. So the InitializeRow colouring, which probably depends on draggingCell, only runs after the drag is over, and the user sees no highlight during it. I move the draggingCell assignment and the refresh ahead of DoDragDrop. Separately, where a row's ProductId, Product and Price are copied into machineLaneRow, ProductGroupId is left at its old value. Any later group check on that lane then reads the wrong group, so I copy ProductGroupId as well.

In the swap search, CanSwapProductGroup can report onlyWithSameGroup. The current check, !sameProductGroupOnly || productGroupId == sameProductGroupId, ignores that flag. A group that may only swap within itself can therefore still be paired across groups whenever sameProductGroupOnly is false. I change the condition so a cross-group pair needs both flags false; otherwise the groups must match. Tests should cover three cases: a lane whose group returns onlyWithSameGroup is never paired with another group, cross-group swaps still happen when neither flag is set, and a copied lane carries the new ProductGroupId.